TableRecords no longer builds. The collection-index enumeration it switches on now uses short member names for the header-row and data-row slots, so the three switches that refer to the old long names fail to compile. The class also reads state such as the header and data rows, design mode, name, list type, master entity, header flag, styles and cached properties, and that state needs to be declared on TableRecords itself, the way ListRecords and HighlightContainer now do it. I want the class to compile with the header-row and data-row slots behaving exactly as before.

Three switches in TableRecords key on the CollectionIndex values ListOfWidgetWebWidgetsTableRecordsTRowsOfTableRecordsTHeaderRow and ListOfWidgetWebWidgetsTableRecordsTRowsOfTableRecordsTDataRow. The first checks whether a child kind may go in a slot: it compares by reference to the single AbstractTableRecordsRowKind instance for the header or data row, then calls IsAllowedIn(this). The second wraps _headerRow or _dataRow with Collections.ToSSSequence. The third tests HeaderRow or DataRow against null. The enumeration's members are now called HeaderRow and DataRow, so the old names no longer resolve. The fix is a rename of those case labels only. Each case body stays as it is, so the reference comparison, the parent check, the sequence wrapping and the null checks all behave as before. I won't keep aliases for the long names; a clean rename is clearer than two names for one slot.

The other compile problem is the backing state. The set methods and these switches use _designMode, _headerRow, _dataRow and, probably, _name, _type, _masterEntity, _showHeader, the four style strings and a cached properties sequence. That state should sit at the top of this partial class, the same pattern ListRecords and HighlightContainer now follow. The types have to match how the members are used: DesignMode, ListType, AbstractEntity, bool, string, TableRecordsHeaderRow, TableRecordsDataRow, and an IEnumerable of PropertyDescriptor for the cache. I still need to check that no other part of TableRecords declares any of these fields, because a duplicate would fail to build.

The enum rename probably affects other users of the old long names, so I have to search the project for every remaining reference to them and switch each one.

A test should pin down the slot behaviour. For the HeaderRow slot only the header-row kind is accepted, and for the DataRow slot only the data-row kind. The sequence for each slot holds the current row, or is empty when the row is null. The emptiness check returns true exactly when the row is null.